In the birth-date scroll picker, the item-setup and centering code uses the name `num` for two unrelated locals. One is the integer value shown on a month/day/year item. The other is the float scroll offset used to centre the picker on a chosen date. This makes the centering math hard to follow and review. Give each a descriptive name without changing any behaviour.

Two methods in BirthScrollItemSetup each declare a local called `num`. The first reads an entry from itemArray at the wrapped index and passes it to MonthItemPrefabData.SetNumberTargetText, so it is just the number shown on the item. In Centering, `num` is a float scroll offset: it is -150 times the distance from 2000 for a year, or from 1 for a month or day. It is then negated and added to firstCenterLocateY to build the SpringPanel target. A reader seeing `num` in both places could assume they are related, and "0f - num" says nothing about what is being subtracted. I'll rename the first to `number`, matching the SetNumberTargetText call, and the second to `offset`, which fits the existing comment about moving the target onto the centre line.

Both are method-local, so nothing outside these bodies refers to them and no other code needs to change. I'm leaving the arithmetic, the year/month/day precedence, and the touchOffObject and SpringPanel wiring exactly as they are. No test should see any difference. If one exists, it should pin that centering on a given year, month, or day still produces the same SpringPanel target Y as before.